Several spots in the QCPR live-chart code cast values to double even though the arithmetic is already done in double. This happens when the visible window offset is computed, when the compression-rate time is read, and when old items are pruned. The redundant casts make the timing math harder to read and trigger style warnings. I want them gone. Scrolling, the rate line's ordering and pruning must behave exactly as they do now.

Right now the target left edge is set as centiSeconds times 0.01, minus `_historyRangeSeconds` cast to double, minus one. The pruning routine passes timeInSeconds minus the cast `_historyRangeSeconds` minus one to `RemoveOldItems` on the ventilation, compression-rate, compression-live and hands-off data. The rate handler reads `args.time` into a local through an explicit double cast.

In the first two places the left operand is already a double. `centiSeconds * 0.01` is double, and `timeInSeconds` is almost certainly double given how it is used. C# therefore promotes `_historyRangeSeconds` to double whatever numeric type other than decimal it is declared as, and the cast does nothing. I drop it in all five expressions and keep the "minus one extra second" term, so the window still trails the clock by one second and pruning still happens at the same threshold.

The `args.time` cast needs more care. If that field is already double, `var timeSeconds` stays double and nothing changes. If it is float, the local becomes float. The comparison against `OrgItems[...].X` would still promote correctly, but any later arithmetic or point construction from `timeSeconds` would lose precision. So before removing that cast I need to confirm the declared type of `args.time`. I probably also want to check that the local is used in double contexts further down the handler.

A test should pin down three things. The offset target at 4500 centiseconds equals 14. Pruning with a given time removes exactly the items older than that time minus the history range minus one. The rate line still discards points newer than the incoming time.